The horse skill detail view in the `HorseSkill` UI still sits under the old `PELRETIX` root namespace, while the project is moving everything to `MU`. It needs to live in `MU.UI.HorseSkill` and reference the `MU` namespaces so that it keeps compiling alongside the rest of the renamed UI code.

Right now `HorseSkillInfoDetail` is declared in `PELRETIX.UI.HorseSkill`. It imports `PELRETIX.Base.DB`, `Data.Config`, `Define`, `Manager`, `Scence.Battle`, `Skill` and `Tool`, and it aliases `CButtonExt` to `PELRETIX.UI.Base.CButtonExt`. The sibling horse skill files, the horse panel and the talisman UI are all moving to `MU` together. If this file stays behind, its usings and alias will probably point at namespaces that no longer exist, and the `HorseSkill` namespace would be split across two roots.

I'm renaming the namespace and each using in place instead of adding shims or global aliases, so the codebase ends up with only one root. I'm also dropping the `Skill` using, the same way the other horse files drop it. I should check that nothing in this class still needs a type from that namespace. Other code that refers to `PELRETIX.UI.HorseSkill.HorseSkillInfoDetail` by its full name needs a search as well, and Unity prefabs referencing the script should be checked. The real test is that the project compiles and that the horse skill detail panel still opens and shows correctly.